Lab objects set their context-menu entries through `labObj.labMenu.iMenuState` using bare integers. 1 means an entry is offered, 0 means it is greyed out, 2 is another state, and -1 means hidden. The test-tube script and many sibling scripts (beakers, alcohol lamps, bottles, tube holders, tweezers) repeat these numbers everywhere. Several of them need comments to explain what the numbers mean. This is hard to read, easy to get wrong, and hard to search for. The "enabled" and "hidden" states should be written with the shared named values the menu system already provides, not as magic numbers. Behaviour must stay exactly the same.

In the test tube's setup, entries 0–2 of `iMenuState` are set to 1 and entries 3 onward to 2. Later, for each of entries 0, 1 and 2, the update logic skips the entry if it holds -1. Otherwise it resets the entry to 1 and then drops it to 0 under various conditions. Entry 0 drops when the tube is sealed (`isMiFeng`), pouring (`isTalmeRel`) or has a non-"Open" single link. Entry 1 drops when it is neither `isDaoZhi` nor `isTalmeRel`. Entry 2 drops when `linkedTos` has more than one link or a single non-"Open" link. The meaning of each number lives only in comments, and the same pattern repeats in the other lab scripts.

I plan to write "enabled" as `LabMenu.MENU_STATE_ENABLE` and "hidden" as `(int)EnumMenuState.Hide`, using the named values the menu code already has. My plan assumes `LabMenu.MENU_STATE_ENABLE` equals 1 and `EnumMenuState.Hide` casts to -1. If either assumption is wrong, every gate here silently changes meaning. So I'll check both definitions before touching anything. The array stays `int[]` and the hide state still needs a cast. Retyping the array to the enum would ripple into every consumer and serialiser, which is more than this cleanup needs.

I'm deliberately leaving the 0 (greyed) and 2 literals alone in this pass. Only enable and hide get named. A partial conversion leaves some mixed lines, but it keeps the change mechanical and reviewable. The comment above the tilt check still talks about -1 and 1. It stays accurate if the values are unchanged, though it could be reworded later. The same edit goes through the sibling scripts with the same semantics. Those include the alcohol lamp and spray lamp, the small spray bottle, the bottle, the tube holder, both beakers and the tweezers. That covers both the `!= -1` guards and the `== -1` hand-over checks in the junior beaker.

There is no intended behaviour change, so a test should pin the constants themselves. It should assert that `LabMenu.MENU_STATE_ENABLE == 1` and `(int)EnumMenuState.Hide == -1`. A behavioural check on the test tube is also worth adding. A hidden entry 0 should stay at the hidden value through an update. An unsealed, upright, unlinked tube should show entry 0 enabled and entry 1 greyed.